Several loops over FActions in the action list code use numbered counter and bound names such as i167/iend167, i229/iend228 and i211/iend210. These names say nothing about their role and make the loop code in three places, including IsShortCut and GetChildren, harder to read and review. The numbers also make these near-identical loops look unrelated. The counters should read as plain loop indices and the bounds as the last valid index. Behaviour must not change: the same actions are visited in the same order, and an empty list is still skipped.

Each of these loops has the same shape. It takes FActions.Count - 1 as an inclusive upper bound and starts a counter at 0. It enters a do-while only if the counter is at most the bound, and it keeps going while the pre-incremented counter is not equal to bound + 1. The first loop calls Change on each TContainedAction. IsShortCut casts each entry to TCustomAction and checks its shortcuts. GetChildren passes to Proc each action whose owner equals Root. The logic is fine. Only the names are opaque, and the numeric suffixes make three copies of one pattern look unrelated.

I'll rename the counter to i and the bound to Last in all three places. I'll also update the comment in the first block that names iend167, so it still matches the code. I'm keeping the do-while with its guard rather than rewriting it as a for loop. That shape already handles the empty list: with zero actions Last is -1, the guard 0 <= -1 fails, and the body never runs. A rewrite would add risk to what should be a rename only. The same goes for the inner reads and the terminating comparison against Last + 1; they stay exactly as they are apart from the names.

I need to make sure the new names don't collide with anything else in each scope. In IsShortCut and GetChildren the counter is a method-level local, so i must not already be declared there. Last must not shadow a field or property that the bodies rely on, and the locals a, d and e must stay distinct. The naming should match the similar renames in other Elrevia.Vcl files, which are giving short, meaningful names to locals such as t0 and num. No test should change. Existing coverage of IsShortCut, GetChildren and the Change notification should pass as it does now, including the empty FActions case and a single-action case, where Last is 0 and the loop body runs exactly once.